The class tcxcn's string lookup is being renamed, and every caller must move with it. Otherwise the project stops building, and exception messages and label text are no longer fetched. The text each caller gets, and when errors are thrown, must stay exactly the same.

Right now the conversion helpers build their exception messages through tcxcn.ljpln with a fixed integer index. There are three places: the device-type comparison throws ArgumentException for any unlisted type (index 2796). The point rounding throws NotImplementedException when it can't convert (index 2934). The byte packer throws ArgumentException when bytes.Length != 4 (index 2970). The same lookup also feeds other code, such as the Smith grid line checks and the round axis label measuring through lmtgt. Since the lookup is moving to pwimw, each of these calls has to switch over. I could keep ljpln as a forwarding alias instead, but that leaves two names for one lookup. Updating the callers is cleaner, and the other files, including ones I still need to look through, need the same treatment.

The indices must not change, because they pick the message text. The conditions around them stay as they are. A test should check that an unlisted device type and a byte array of length 3 or 5 each still throw ArgumentException with the same message as before. A four-byte array should still pack little-endian, with bytes[0] as the lowest byte. The axis label measurement should give the same height.